The exception logging routine in AdDataDrivenMessaging declares a temporary string, assigns the formatted log entry to it, and then appends it to log.txt. That is needless ceremony. Simplify it so the entry is written directly, keeping the log text identical.

Right now the method builds the log entry in three steps. It declares formattedString, assigns the result of string.Format to it using stringFormat (timestamp, vbCrLf separators, ex.Message, ex.Source, ex.StackTrace and a dashed divider line), and then passes that variable to File.AppendAllText("log.txt", ...). The local adds no value. It is assigned once, used once, and declared separately from its assignment. That reads like leftover boilerplate and makes the routine longer than it needs to be.

I'll pass the string.Format call straight into File.AppendAllText and drop the variable. I considered keeping the local but initializing it on the same line as the declaration. That would still leave a name that carries no meaning beyond the format call itself. The arguments, the format string and the target file all stay exactly as they are, so the output should be byte-for-byte the same. Nothing else in the file needs to change. If there's a test, it only needs to confirm that logging an exception still appends the same formatted block to log.txt.